Screen fades in LevelLoadingManager ignore the configured fade length. Alpha always moves over one second, whatever fadeLength is set to. With a shorter fade, such as 0.5, the screen stops partway, about half black, before the loop exits. With a longer fade, it reaches full opacity early and then sits there. Fades to black and back to clear should cover the full alpha range over exactly the configured fadeLength, so transitions look right at any setting.

Each of the fade coroutines runs a loop while time is less than fadeLength, adding Time.deltaTime each frame. Inside the loop it sets temp.a with Mathf.InverseLerp, but the range is hardcoded to 0..1 for fade-out and 1..0 for fade-in. The alpha therefore follows elapsed seconds rather than the fraction of the fade. The existing comment says so directly: with a fadeLength of 0.5, alpha stops at about 0.5. When fadeLength is above one, InverseLerp clamps and the texture holds at full or zero alpha for the rest of the loop. The fix is to use fadeLength as the endpoint of the InverseLerp range in all four loops, keeping the direction the same. Because InverseLerp clamps, the last frame, when time overshoots fadeLength, still gives exactly 1 or 0.

I am keeping InverseLerp instead of dividing time by fadeLength by hand. It is the existing idiom here, and its clamping handles the overshoot. One edge case is a fadeLength of zero. The loop body probably never runs then, but that is worth confirming, along with whatever code sets the final alpha after each loop. I will also update the two comments so they no longer describe a one-second curve. A test should check that, for several fadeLength values, alpha reaches 1 (or 0) exactly when the loop exits and passes near 0.5 at the midpoint.